Scripted fades do not animate. A fade-to or fade-from step shows no gradual change for about a second and then jumps straight to the end state. The overlay should ramp smoothly every frame. Separately, the setvalue step keeps its target, property and value private, so other code and tests cannot read or set them. They should be public.

In scriptfadeto and scriptfadefrom, OnUpdate works out C as Time.time minus Timing. It only assigns Parent.UI.FadeTo.color inside the C > 1.0f branch, and that same branch calls Finished(). So the overlay's alpha is written once, on the frame the step ends, with a value already above 1 (or below 0 when fading from). That is why nothing visible happens during the fade. The fix is to move the colour assignment above the check so it runs every frame. The completion check, the SetActive(false) in fadefrom and the Finished() call stay as they are.

The last frame may still pass an alpha slightly outside 0..1. Unity probably clamps that, but it is worth checking. Clamping C explicitly is the alternative, and I'll leave it out unless it shows up as a problem.

Target, Property and Value on setvalue become public fields, so script tests can reach them. OldValue stays private.

A test should sample FadeTo.color partway through a fade with manual fade turned off and expect an intermediate alpha.